The integration persistence service names its methods as if they were asynchronous (GetIntegrationByIdAsync, AddIntegrationAsync, GetAllIntegrationsAsync and so on), but they all run synchronously and return plain values: a nullable Integration, a bool, an int, a List, or nothing. The names mislead anyone reading or calling the service into expecting tasks to await, and they clash with the other members of the same interface, such as IsIntegrationPresentByName and UpdateIntegrationError, which carry no suffix. The service's public names should describe what the methods really do, and behaviour should stay exactly as it is.

Most of these persistor methods are thin synchronous pass-throughs to integrationDatabase. GetIntegrationByIdAsync returns integrationDatabase.GetIntegrationById(id), DeleteIntegrationByIdAsync returns RemoveIntegrationById, DeleteAllIntegrationsAsync returns RemoveAllIntegrations, and GetAllIntegrationsAsync returns GetAllIntegrations. None of them returns a Task. The Async suffix is therefore simply wrong. It invites callers to look for an await that doesn't exist. The interface already has unsuffixed siblings, UpdateIntegrationExecutionCount and UpdateIntegrationError, so the naming is inconsistent within one contract.

I could go the other way and make the methods truly async so that the names fit. Nothing underneath is asynchronous, though, because the database calls are synchronous, so that would only wrap results in Task.FromResult and add noise. The controller already wraps its results with Task.FromResult at its own level, and that can stay as it is. Renaming the methods is the honest fix. The bodies stay untouched, including the UtcNow timestamp handling in the add method and the note in the update method that CreatedOn and CreatedAt must travel on the incoming object.

This is a breaking rename of a public contract. IPersistorIntegrationService has to change in step, including its doc comment that points at UpdateIntegrationLastRunAsync as the example of a narrow update. The controller calls GetAll, GetById, Add, UpdateById, DeleteById and DeleteAll, and all of those call sites need updating. UpdateIntegrationLastRun is probably called by whatever drives extraction runs, and that caller still needs a look. So do any test doubles or mocks that implement the interface, because they will stop compiling until they are updated.

No behaviour should change, so the tests are mostly about the contract surviving the rename. Existing controller tests should pass once they are updated to the new names. A test should still confirm a few things: GetIntegrationById returns null for an absent id, which the controller turns into NotFound; AddIntegration sets the Id that CreatedAtAction relies on; and UpdateIntegrationById followed by GetIntegrationById returns the stored record.